A timer flag run has two faults. The player can die twice in one frame, which sets off a second death effect and a second reload. And refining the finish time to the millisecond moves the player back along its path without returning it. The player should die only once, and touching the flag should not shift it.

The death hook copies only the visible and audible parts of a death, then waits for the end of the frame before reloading. It never marks the player as dead, so a second call in the same frame, from another hazard, runs the whole death again and queues another reload. I will return null when player.Dead is already set, and otherwise set Dead myself before starting the effects. That matches what a normal death reports and stops repeats. The early return to orig earlier in the hook is left as it is.

On finishing, the refinement loop steps the player back by -Speed * DeltaTime / 17 per step and stops at the first step that no longer overlaps the flag. Position is left wherever it stopped, so the player visibly snaps back and later collisions in that frame see the moved position. Before the loop I will save Position and movementCounter, and restore both afterwards. The subpixel remainder matters too, or movement drifts. A test should check that position and remainder are unchanged after finishing, that the ms count is unchanged, and that two kills in one frame give a single reload.